When someone records an expense from the Payments screen's "What for?" box, it is handled as if it came from the Expenses screen. Typed free text should work as the category: trimmed, and used as the description when no note is given.

Today KhataBackend.RecordExpense passes ExpenseEntryPoint.ExpensesScreen to ExpenseService.Record. That backend method is what the Payments screen calls, so the service treats the typed text as if it came from the Expenses screen. Presumably that screen expects a category from a fixed list. The wording of the wanted test suggests the Payments-screen path is what allows a free-text category. I only need to pass ExpenseEntryPoint.PaymentsScreen from RecordExpense. I am not adding a new entry point or changing how the service validates categories. I should still check whether any other caller relies on RecordExpense behaving as the Expenses screen.

The test calls ExpenseService directly with the PaymentsScreen entry point, using the backend's call shape. The input is "  Tea for the labourers " with an empty note, 150 in Cash, at the clock's local time. The result should have the category trimmed to "Tea for the labourers", the same text as the description because the note is empty, and an amount of 150. Checking all three together as a tuple makes the expectation clear in one assertion.